The field holding the single-player fallback scene in the world system has an unreadable name (NE0WhBQMnp), and so do several neighbours. AdjustSceneId and its warning message are hard to follow because of it. Give this field, and the other unclear fields it is initialised next to, names that say what they hold. Scene fallback behaviour must stay exactly as it is.

AdjustSceneId checks the default scene (NE0WhBQMnp, initialised to 1010) in SceneConfigProvider. If that scene is unknown or its m_Type is not 0, the method scans every config, and each type-0 entry overwrites the default, so the last type-0 entry found wins. It then checks the requested _sceneId. If that one is unknown or not type 0, it logs "send instance switch message, {0}-->{1}" and replaces it with the default. The logic is fine. The name is the problem: the field's own comment already calls it the single-player scene AdjustSceneId falls back to, so I'm renaming it m_DefaultSceneId. That fits the m_ prefix convention already used by m_SceneContext, m_RunningScene and others.

This is a pure rename, so every reference has to move together: the declaration, the constructor assignment of 1010, and each use in AdjustSceneId, including the comments that mention it. In the same pass I'll rename the fields whose purpose the comments make clear: GvYu9rsn1Y becomes m_WorldStateInfo, VOSWiFyJbF becomes m_CellMeshIds, pStWRQV0A3 becomes m_IsCellMeshBuilt, and x9TWcEbcSk becomes m_IsCameraInCombat. I'll leave the rest, because their purpose is still unclear. A compile will confirm nothing was missed. A test should pin down the fallback: with 1010 valid and type 0, a non-type-0 request becomes 1010 and logs both ids.